When a request is made with previous name resolution enabled, the host name is swapped for its IP address before sending. Credentials stored for the host name then no longer match, so authenticated requests fail. Requests resolved first should still send the user's credentials and succeed.

Today the request setup always assigns cacheCredential, which is keyed by the original URL's host. When prevNameRes is set, the request actually goes to urlApp, where the name is replaced by the resolved IP. The CredentialCache then finds nothing for that URI, so the server's challenge is never answered. Rekeying the shared cache permanently would mix entries. Instead I build a fresh CredentialCache for this request. For each of Negotiate, Basic and Digest I look up the credential for the host URI and, if one exists, add it under the IP URI. I hold a lock on cacheCredential while reading it, since other requests may change it.

In the retry loop, after ChangeAuthentication, I also close e.Response when it is non-null. Otherwise the failed response stays open and can hold the connection the retry needs. The test should use a localhost URL with default previous name resolution turned on, supply credentials through the callback, and check that the body comes back.